The payroll batch service has inconsistent names. Some methods say "void" or "printed stubs" where others say "check" or "pay stub". Parameter order flips between companyId-first and entity-id-first. The tax-deferral ledger helper's flag and batch-id arguments are named differently at each call site. Callers should be able to read the service from one predictable vocabulary, always with companyId first.

In this partial class, SavePrintedStubsAsync records that pay stubs were printed, and RevertVoidAsync clears IsVoid on a check and then calls MutateTaxDeferralLedgerForChecks. It passes voidReversal: false and payrollBatchId: check.PayrollBatchId. The void path in the sibling file passes the same helper isReversal: true and sourcePayrollBatchId. The helper's parameters are being settled on reverse and auditBatchId, so both call sites must use those names or they won't compile. I'm renaming rather than adding wrappers because the goal is one vocabulary, and forwarding aliases would keep the old names alive. So SavePrintedStubsAsync becomes RecordPayStubPrintedAsync, to match MarkPayStubReprintedAsync, and RevertVoidAsync becomes RevertCheckVoidAsync, to pair with MarkCheckVoidAsync.

The revert method already takes companyId before checkId, so only its name changes here. Behaviour should stay identical: reverse stays false, the batch id passed through is unchanged, and the accrual rebuild still depends on the check having a batch. IPayrollBatchService and every caller probably need the same renames, and that still needs a look. Tests should pin down that reverting a void clears IsVoid and writes a non-reversing ledger entry tagged with the check's batch.